The staff upgrade test checks the new grade's stats by reaching into the server-side account under the server lock. That makes the assertion depend on server internals rather than the client's view. It should read the upgraded staff's stats from the client-side object the test already holds.

Right now the assertion takes Lobby.Server.gate and looks up the staff on Account() by target.uniqueID. Then it sums stats.Values. The expected value is stat(grade + 1).lastStat minus stat(grade).lastStat from StaffStatTBL. The test already has target, and the earlier asserts like target.exp.current read from it directly. So the stats check is the odd one out: it couples the test to the server's data layout and its locking. I'd rather confirm that the client-side staff reflects the upgrade, which is also what the UI shows.

target exposes stat indexed by PlayerAddStat. I'll sum target.stat over every index from 0 up to, but not including, PlayerAddStat.Max. No lock is needed. This assumes PlayerAddStat values are contiguous from zero and that Max is a sentinel rather than a real stat. That is probably true, but I should check the enum. It also assumes target is updated in place after the upgrade, as the exp assertion suggests. The expected value stays the same.